The JPK export service still refers to report kinds by old internal names such as VAT7, ZO, EwP/ErP, VAT7WS, Deklaracja and VAT7JpkV7M/VAT7JpkV7K. The report kind list now uses the JPK names that the parameters dialog already relies on, so the service is out of step with the rest of the code. I want the export parameter building to use the same JPK report kinds, with each kind keeping its current behaviour: per inventory, per currency, JPK_FA date type, plain, or JPK_V7. That way one vocabulary runs through the dialog, the export and the file system codes.

GetExportParamsList switches on baseExportParams.Type. VAT7 adds one parameter set per selected inventory, copying only the type, dates, office, folder and control type, and adds nothing when the selection is empty. ZO sets KontoRachunku and the bank number before calling GetCurrencies and adds one set per currency. EwP and ErP set DateType before GetCurrencies and may ask about multiple currencies. VAT7WS, VAT7K, FA and Deklaracja add the base set unchanged. VAT7JpkV7M and VAT7JpkV7K derive DataDo from the start date with GetLastDayOfMonth and carry the declaration and contact fields. Any other type gives an empty list.

The ReportType enum now lists only JPK kinds: JPK_VAT, JPK_V7M, JPK_V7D, JPK_ST, JPK_NST, FAS, FAZ, FASRA, JPK_MAG and JPK_KR_PD, and the view model already compares against JPK_NST and JPK_ST. The old member names no longer exist, so this switch has to move to the new ones. I follow the mapping written in the enum's summary: VAT7 to JPK_MAG, ZO to JPK_KR_PD, EwP/ErP to FAS/FAZ, the four plain kinds to JPK_VAT, JPK_ST, JPK_NST and FASRA, and the two V7 variants to JPK_V7M and JPK_V7D. I could add aliases to the enum to keep the old names compiling, but that would leave two vocabularies in place, so I rename the cases directly. The cond comparison in the JPK_FA branch also has to use FAS and FAZ, and the summary comment above the method should name JPK_MAG and JPK_KR_PD.

The quarterly kind needs care. Its member is JPK_V7D, while its description and system code are JPK_V7K. In this switch I use JPK_V7D, not the file code. The local names currenciesFromEwP and decisionEWP keep their old spelling. That is only cosmetic, and I leave them as they are. None is still not handled, so it still yields an empty list.

Tests should check each branch separately. JPK_MAG gives one set per inventory and none for an empty selection. JPK_KR_PD gives one set per currency with the account fields set. The four plain kinds each return exactly the base set. JPK_V7M and JPK_V7D set DataDo to the last day of the start month. None returns an empty list.